The product-info manager's config-reading code is hard to follow. Both the method that reads the recommended-products version and the method that loads the product list name the deserialized `RecommendInfoConfig` `t`. One of them also casts a config lookup to `string` for no clear reason. I want these spots easier to read, with no change in behaviour, as part of a wider readability pass over the manager classes.

Right now two methods open a stream, deserialize a `RecommendInfoConfig` with `JsonSerializer`, and keep the result in a variable called `t`. The first returns `new Version(t.version)` when the object is not null. The second reads the "UpdateProductInfoConfig" setting through `ConfigHelper.GetAppConfig` behind an explicit `(string)` cast and picks "Auto" or "English". It then loops over `t.data` and assigns `t.data` to `RecommendInfos`. The single-letter name tells a reader nothing. That is worse in the second method, where `t` is used far from where it is declared and sits next to `cfg` and `lang`. I'll rename it to `config` in both places so the two methods read alike.

The cast probably adds nothing because the lookup probably already yields a string. I'll drop it and confirm it still compiles, since a compile failure would show the return type is not string. I'm keeping everything else as is: the null checks, the else branches, the case-insensitive "Auto" comparison and the `Pid_Windows` handling inside the loop. The same pass touches other manager files with matching renames, so this file should follow suit. Nothing here should change behaviour, so new tests aren't needed. Any existing coverage should still hold: a valid file yields the expected `Version`, `RecommendInfos` is filled from `data`, and any setting other than "Auto", including a missing one, selects "English".